The broadcast marquee is broken: UIBroadcast reaches the game 17 and game 30 roots through accessors that do not line up with what those roots expose, and game 30 has no way to receive the lottery number. Broadcasts should display again, and game 30 should get its number.

UIBroadcast does two things with game roots. When a message carries a '^' prefix, it calls Game17.UIGame17Root.idm() and passes the first part to ihc. When the current game id is "30", it checks UIGame30Root.Instance and calls SetRank with LobbyManager's game 30 lottery number. UIGame30Root exposes its instance through a static Get(), not an Instance member, and it has no SetRank today. So that branch cannot work as written. I will give UIGame30Root a SetRank(int) that stores the number in a private rank field. I will switch both call sites to Get(), keeping the null guards, because either root can be absent while broadcasts arrive. I still need to confirm that UIGame17Root offers Get() and what idm() currently is. The name idm is unclear, and I would rather use the conventional accessor than keep it.

The lottery-number reset after a game 30 broadcast has to keep running even when the root is null, as the comment says, so I leave that part alone. A test should push a broadcast for another game (4) and one for every game (0) while in the lobby. It should then check that the marquee text shows only "Big win tonight" and that the broadcaster queue ends up empty, which shows the dispatch path now runs end to end.